The helper that focuses a combo box and selects its text has a cryptic two-letter name, `pe`. That makes the purchase invoice code hard to read and search. It should have a descriptive name that says what it does. Behaviour must not change.

Right now a static helper named `pe` takes a ComboBox, calls Focus on it, and then calls SelectAll. In the purchase invoice context, `pe` runs after a line is added, once quantity resets to 1. It runs again in FocusProduct, so the cursor goes back to the product box with its text selected. The name gives no hint of this. The neighbouring helper, SelectNumericText, already reads clearly, and `pe` stands out next to it. I'm renaming it to FocusAndSelect and keeping the body exactly the same, so this is a pure rename with no change in behaviour.

The definition lives in another part of the MainForm partial class. The rename has to happen in both places at once, or the build breaks. I also need to check the rest of the project for any other `pe` callers before I finish. The compiler will catch any I miss. No new test is strictly needed. Any existing check that the product combo keeps focus and has its text selected after a line is added should still pass.